Two bugs need fixing. When a texture name has a file extension, stripping it also cuts off the last character of the base name, so lookups use a truncated name. The anchor clip rect is also not reliably popped after drawing, leaving stale clip state behind for later draws.

The extension-stripping code calls textureName.Remove with LastIndexOf('.') minus one. Remove keeps everything before the given index, so passing the dot's index already drops the dot and everything after it. Subtracting one also eats the final character of the name, turning something like "button.png" into "butto". The fix is to pass the dot's index directly. A test should check that a name with an extension comes back exactly as its stem, and that a name without a dot is left unchanged.

The second problem is scope. The call to DrawUtils.RemoveLastClipRectAdded sits inside the enclosing block after the clipping loop. When that block is skipped, a clip rect pushed because _bUseAnchorClipRect is set is never popped. I'll move the removal outside the block, still guarded by _bUseAnchorClipRect. I still need to confirm the push happens unconditionally whenever the flag is set, or the pops could outnumber the pushes.